On the 売掛入金管理 screen, the 口座振替依頼 and 振替結果の消込み buttons do nothing. Residents who pay by 口座自動引落 cannot have their month's receivables sent to the bank, and the bank's result cannot be brought back to mark them paid. The list also gives no sign of where each receivable stands. Writing the request file should work in the 自社's collection agent's format, and so should clearing from the result file. Both must handle half-width kana correctly whatever the machine's default code page, and each row should show its state.

Today the screen class wires only 請求額の取込み and 入金 in its constructor. The two auto-debit buttons have no handlers. Each row shows name, 請求, 入金 and 未収, but no state. The data class cV4_データ_売掛入金 already has the pieces for auto-debit: Check自社_自動引落し情報, Check利用者_自動引落し情報, Write口座振替用テキストデータ, and a routine that splits a result file on vbCrLf and fills m口座振替消込み_売掛入金データリスト. So what is missing is mostly the screen's side, and I reuse those routines rather than write a second file writer in the screen.

There is one real defect in the data class. After writing the request file it reads the file back with Encoding.Default to verify it, and it reads the bank's result the same way. The file's records carry half-width kana names like ﾐｽﾞﾎ and ｻﾄｳ ｲﾁﾛｳ, and the format counts positions in bytes. On a machine whose default code page is not Shift-JIS, the read-back decodes differently, so the verification or the clearing probably fails or misreads fields. I switch both reads to an explicit Shift-JIS encoding instead of trusting the system default.

For the request handler, I take the 自社 info from mCashManager.mJisyaJoho and bail out if the 自社 check fails. I gather rows whose payment method is 口座自動引落, skipping those already 振替依頼情報消し込み済み. Any resident whose account data fails the check stops the whole run with a message naming them, so no partial file goes out. If nothing qualifies, I say so. The debit date is the 自社's 振替日 in the month after 対象年月, clamped with Math.Min to that month's last day so a 31 in a short month does not throw. The save dialog offers the 自社's 引落しファイル名, or the agent's default name when that is empty. If the dialog is cancelled or the write fails, nothing is marked. Otherwise the rows become 振替依頼情報出力済み, are flagged updated, saved through the recalculating save, and the list reloads. The result handler picks the file, runs the existing check and clearing, saves and reloads.

For the state column I call Get状態_画面と印刷用_表示色も含む and add a fifth text item at x 680 in its colour. That also gives the test something visible to assert on.

Other edge cases. A 現金集金 resident must be left out of the file entirely. Because the result is split on vbCrLf and a trailing CrLf leaves an empty last entry, the test should write its result file that way.

The test should first expand a month's bookings with one resident on 口座自動引落 (key KY000001, half-width kana account) and one on cash. It then presses 口座振替依頼 with the 自社 not yet doing auto-debit and expects only "自社で、自動引落しを行っていません", with no file written. After filling the 自社's 汎用 agent data with 振替日 27, it presses again and expects "1 名分の振替依頼テキストデータを出力しました". The file, read as Shift-JIS, should have four lines of 120 bytes. The header should start "19101234567890ｻｸﾗｴﾝ" with this month's MM plus "27" at offset 54. The record should hold bank, branch, account, name, 0000019500 and the key in the customer number. The trailer should start "8000001000000019500". The row should show 振替中. Then a CR LF result with the debited count and amount in the trailer is cleared. The test expects "1 名分の振替結果を消し込みました", the receivable 振替依頼情報消し込み済み and 振替済み with 19500 collected, the cash one untouched, and the row showing 消込済.